Labelling the last row of the start grid in this team form breaks, because the routine writes a column that this grid does not have. Labelling should run through cleanly and still mark each new starter group, so that building or recalculating the start list works.

BeschrifteLetzteReihe loops over the rows of GridStart. It sets column 12 to 2 where the next starter group begins. For every row it also writes column 13, giving it 2 when the row's DividerHeight is 1 (a flight-block end) and 1 otherwise. That part mirrors FStartliste.BeschrifteLetzteReihe, but GridStart here only has columns 0 to 12. The Cells(13) access is therefore out of range and probably throws on the first row.

I could add a column 13 to this grid to keep the two routines identical. Nothing in this form seems to read that flag, though, and a new column would shift the layout for any code that indexes cells here. That would still need checking, so I drop the column-13 write and note the difference in the header comment. The column-12 logic stays as it is.

A test should run the routine on a loaded grid, with and without divider rows. It should confirm there is no exception and that column 12 marks the same rows as before. Alongside this, flights appended by "Neu berechnen" should continue from the group number in column 9 of the last row.